Code that reads the logger settings goes through a static accessor on ActionLoggerSettings named `a()`. This happens in the tab content saver, the query history logger, the file writer and the database flusher. The name says nothing about what it returns: the shared settings instance that every part of SQL History reads and saves. Anyone reading the timers or save paths has to look the method up to understand it. The accessor should have a clear, descriptive name at every call site, and nothing the settings control should behave differently.

In TabContentSaver, `ActionLoggerSettings.a()` is called in four places. The constructor uses it to set the timer's initial interval, which is TabContentSaveInterval times `IntConstants.fm(229)`. `TabFolder` uses it to build the day's "Tabs" folder under FileSaveMainPath. The elapsed path uses it once for the TabContentSaveEnabled early return and once to recompute the interval. Other classes call it the same way: QueryHistoryLogger, ActionLogWriter and ActionLogFlusher. QueryHistoryLogger also calls `Save()` on it and writes into its `Context`. The method plainly hands back one shared settings object, so I want to call it `Default()`, the usual name for that role. I'll leave `IntConstants.fm(229)` alone; its name is unclear too, but that is a separate matter.

I could instead read the settings once into a field or a local and drop the repeated calls. I won't. The comments say a changed interval takes effect on the next elapsed tick, and that disabling saving stops updates until the setting is turned back on. The file and database paths have related comments: a disabled file save still flushes what is queued, and a changed database interval takes effect on the next enqueue. Both behaviours depend on reading the settings fresh on every call, so this is a rename only, and every call keeps its place and its order.

The method's own declaration on ActionLoggerSettings probably needs the same rename, and I still need to check that. I also have to move every caller, because any call I miss stops the build. That includes all four files here, plus a search for any other users across the project. A test should check that repeated calls to `Default()` return the same instance and that `Save` persists through it. It should also check that the tab saver still skips when TabContentSaveEnabled is off and updates its interval when TabContentSaveInterval changes.